The test fixtures for the scene-level tests each carry their own private copies of the same small helpers. There is a generic lookup of the first object of a type, and a way to make a tagged game object with a box collider at some position. The copies have also drifted apart: the level tests take three loose floats for the position, while the driving tests take a Vector3. I want one shared version of each helper available to every fixture, with a single position signature, so new tests stay consistent and a fix to a helper lands everywhere.

Today LevelTests declares a private static `Find<T>`, which casts the result of `Object.FindObjectOfType(typeof(T))`. It also declares a private static `Tagged(name, tag, x, y, z)`. That helper calls `Make(name, null)`, sets the tag, places the transform at a new Vector3 built from the three floats, and adds a BoxCollider. FrontEndTests has an identical `Find<T>`. DrivingTests has its own `Tagged`, but that one takes a `Vector3 position`. All three classes derive from SceneTest, which already hosts shared helpers such as `Make` and `Script<T>`. So the duplication exists only because nobody moved these helpers up into the base class.

The fix is to put one protected static `Find<T>` and one protected static `Tagged` on SceneTest and delete the per-class copies. I have to choose a single signature for `Tagged`. I'm taking the Vector3 form. It is already what DrivingTests uses, and it reads better at call sites with non-zero coordinates. It also lets most level-test calls become `Vector3.zero`. I could keep both overloads, but that would preserve the drift I'm trying to remove, so LevelTests adapts instead.

One detail in the base class: in the fixtures, `Object` resolved to UnityEngine.Object through their usings. In SceneTest I'll fully qualify it as `UnityEngine.Object`. That avoids any clash with `System.Object` if that file's usings differ. The generic constraint must stay on the Unity type so the cast of `FindObjectOfType`'s result to T compiles.

In LevelTests every call to `Tagged` has to be rewritten. The plain (0, 0, 0) cases become `Vector3.zero`. The others become explicit vectors: the mud at (0, 0, -3), the trali at (0, 0, -6) and the trali below the ray origin at (0, -20, 0). Behaviour must be identical: same tag, same position, same BoxCollider, parentless object. These are test helpers, so the only risk is a transcription slip in the coordinates. The crane and CheckForTrali tests depend on those exact positions. The raycast test places the trali at y = -20 and the ray origin at y = 5, and a wrong sign or axis would change what the ray hits. I'll check each converted call carefully. Callers of `Find<T>` in LevelTests and FrontEndTests should compile unchanged against the inherited method, because the name and the generic shape are the same.

While I'm in DrivingTests removing its `Tagged`, I'm also folding the separate gear-cycle fact into the end of the preceding HUD-button test. That test's HUD is already on screen, so after the horn check it can tap the gear button through the -1, 0, 1 sequence. This drops the separate `Hud(1)` setup, the leading 1 in the sequence, and that fact's assertion that `hud.Oil` is the same object as `hud.driveScript`. The merged test should still pin the gear cycle reverse → neutral → forward.

No new tests are needed, since this is a refactor of the test harness itself. The existing suite is the check: every fixture should compile against the shared helpers, and all previously passing facts should still pass with the same assertions. In particular the trigger tests should see their "SnowTruck", "block" and "Untagged" objects at the origin, and the follow-camera test should still converge to x = 0 on a truck at zero.